The UI no longer matches the renamed status enums in the core models: the status-color converter and the page view models still refer to health, update confidence, cleanup risk and restore-fit values that no longer exist, so the app does not build. Bring the UI in line with the current enum values so every status gets the right good, info, warning or bad color again.

StatusBrush's Convert picks a brush key per enum value. It still matches old members: DeviceHealth.Ok, Warning, Problem and Disabled; UpdateConfidence.Safe and Uncertain; CleanupRisk.Safe and Caution; RestoreFit.Excellent, PerfectFamily, FamilyMatch, Similar and the oddly spelled Siginificant. The core now defines DeviceHealth as Good, UpdateAvailable, Attention and Problem, CleanupRisk as Low, Medium, High and Blocked, UpdateConfidence with Verified, Certified and CompatibleLocal, and RestoreFit with Missing, Newer, Same, NoDevice and Older. Renaming one for one does not work, because the meanings moved. DeviceHealth.Problem was the "Warn" case before and now has to be the "Bad" one, while Attention takes "Warn". For updates, Verified and Certified are "Good", CompatibleLocal is "Info", and anything else is "Warn". For restores I read Missing or Newer as a clean improvement ("Good"), Same or NoDevice as neutral ("Info"), and Older as a downgrade ("Warn").

The fallback arms stay as they are, so CleanupRisk.High and Blocked land on "Bad", unknown health stays "Text3", and any RestoreFit value not named also falls to "Bad". The same renames are needed in DeviceRow's status text and SourceKey, in the device "problems" filter, in the cleanup view model's risk checks and summary counts, and at any Dialog.Info call that names the ok argument, which is now success. A test should walk every value of each enum through the converter and check the brush key it gets.